Files in the BelraBex namespace import many namespaces they never use: Guests, the Lordalia.Cache namespaces, QuickBooks, SdiSales, AccountingXtra, UtilityWrapper and others. Those imports tie each file to assemblies it does not need. That makes it hard to see, or cut, each file's real dependencies. The goal is files that import only what they use and still build.

This file's using block pulls in Guests, Lordalia.Cache with its Structure, Base, Cards and Cachers sub-namespaces, Infrastructure.Common.ViewModel, AccountingCodeMappings, AccountingXtra, QuickBooks, SdiSales and UtilityWrapper. It probably uses none of them. Each one keeps a reference to another assembly alive, so the file can't be built or moved without those projects. I'm dropping those directives and keeping the ones the code actually uses: Newtonsoft.Json, Structs, Enums, DatabaseInterface, System.Net.Http and Headers, PrintingService, Logging, and the System data namespaces. I'm doing this file by file instead of deleting referenced projects wholesale, so each step stays small and easy to check.

The danger is a type that was only reachable through a removed namespace. An extension method or a name from a Lordalia.Cache namespace would fail to resolve. Where a piece still needs such a member, I'll give it a local home. For example, the missing SdlMonthEnds members go into a partial class, and ProductOptionEnum goes into Infrastructure.Common.Enums. The test is a clean build of the namespace with no new unresolved-type errors.